In the data access class, both ExecuteQuery_decimal and ExecuteQuery_decimalAsync initialise their return value with a redundant explicit cast of the literal zero to decimal. This clutters the code and trips style analyzers. The initialisation should read cleanly while keeping behaviour identical.

ExecuteQuery_decimal and its async counterpart ExecuteQuery_decimalAsync both start by setting retval to zero with an explicit (decimal) cast. The cast is not needed. The literal 0 is an int constant, and C# converts int to decimal implicitly, so assigning 0 to a decimal variable compiles to the same value, decimal zero. The cast is pure noise and is probably what a redundant-cast analyzer flags.

I'm dropping the cast in both methods so the synchronous and async versions stay consistent. I'm not switching to 0m or decimal.Zero: plain 0 is the smallest change and reads naturally, and all three give the same value. Nothing else in either method is affected, and callers see no difference. No new test is needed. The existing behaviour is that each method returns zero when the query yields nothing usable, and that should still hold.